Several dialogs have event handlers named after other dialogs. The history dialog's Load and PreviewKeyDown handlers say "Sequence", the image calculator's say "Arithmetic", and the filter dialog's Load handler says "InputIntDialog". This makes the code confusing to navigate and search. Each handler should carry its own dialog's or control's name.

In the history dialog, the Load handler is called MorphoSequenceDlg_Load. The PreviewKeyDown handler for cbHistory is called cbSequence_PreviewKeyDown, even though the combo and the dialog title both say History. The names were probably left over when the dialog was created from a similar one. The same mismatch shows up in the image calculator (ArithmeticDlg_Load and ArithmeticDlg_FormClosing) and in the filter dialog (InputIntDialog_Load). Renaming the handlers is the whole fix. Their bodies stay as they are: the Load handler still initialises ctrlImageName and selects cbHistory, and the key handler keeps its plain-Enter logic.

The handlers are wired up by name in each dialog's designer InitializeComponent. Every rename must be matched there (this.Load, cbHistory.PreviewKeyDown, FormClosing), or the build breaks. I also want to search for any other references to the old names. No behaviour changes, so a test only needs to confirm that the project compiles and that each dialog still loads its defaults. The history combo should still accept with Enter.